Any part of the web-server administration that reads the IIS metabase (IIS:// paths) fails here with "LdapUrl: URL scheme is not ldap". The application pools list and the pool settings page give 500 errors, the server's SSL certificate cannot be removed or looked up, and provisioning a WebHosting site dies at its first metabase access. That leaves most of the w3svc component untestable. The metabase should be present and behave as IIS does: pools listed and edited, the require-SSL flag stored and read, and site provisioning carried as far as the machine allows.

Today every metabase call in the w3svc component goes through a directory entry whose path starts with IIS://, and that path ends up in an LDAP URL parser. The tests pin this failure. TheApplicationPoolsStopAtTheIISMetabase expects a 500 and an SDPException on listAppPools.aspx and configureAppPools.aspx. It expects a UriFormatException from GetApplicationPoolList and a NotImplementedException from GetApplicationPoolProperties. The SSL test expects UriFormatException from SSLRemoveCertificateFromSite and SSLGetSiteCertInfo. The provisioning test expects AddSite to fail with "LdapUrl: URL scheme is not ldap".

The cause is that nothing answers IIS:// paths. Rather than putting a guard around each call site, I give the backend a real metabase: a tree of keys with classes and typed properties, reached through the same directory-entry calls the component already makes. That way listAppPools, configureAppPools, the SSL pages and Provision keep their code paths, and only the layer under them gains an answer. Stubbing each component method would hide exactly the behaviour these tests are meant to cover.

The metabase has to match IIS in the points the component relies on, and the backend tests pin these down. Key paths are case-insensitive, so "w3svc" and "root" find what "W3SVC" and "ROOT" made. Creating a key that exists throws a COMException with 0x800700B7. A new site takes the first free number from 3 upward, as MetabaseManager.FindAvailableSiteID looks for it. Bindings are a list of strings, written whole and read back in order. A value set on a site is inherited by its ROOT unless the ROOT sets its own. Local accounts come along too: CreateUser and AddUserToGroup, with a repeated user refused with 0x800708B0, because Provision makes the site's anonymous account.

The metabase also needs a starting tree that holds what the pages read. DefaultAppPool must exist with an identity the settings page shows as "Network Service", and with MaxProcesses readable and writable. The Default Web Site needs a ROOT whose AccessSSLFlags back GetRequiresSSLFlag and SetRequiresSSLFlag, starting false. It has no certificate hash, so SSLGetSiteCertInfo returns a dictionary whose "Hash" is null, and SSLRemoveCertificateFromSite goes through without error. The certificate-store calls still raise DllNotFoundException, and ssl_view.aspx still says "Certificate Not Available"; the store calls do not depend on the metabase.

Provisioning now gets further. It makes the anonymous account and then stops at granting account rights, which goes to the LSA in advapi32, and that is not available here. The failure becomes a System.Exception with format MSGID_WVH_31A88D9A. The engine still undoes the site and records the error in the "Provision w3svc for on.w3svc.test" log entry, so that test only changes the expected type and text and gets a new name. I leave the rights call alone.

The tests should pin the new behaviour through the pages and the engine. listAppPools.aspx lists DefaultAppPool, and the pool page shows Network Service. Saving MaxProcesses as 0 is refused with "Maximum number of worker processes should be between 1 and 4000000". Saving 2 redirects to listAppPools.aspx, and GetApplicationPoolProperties then reads 2 back. The require-SSL flag goes false, true, false across set and read. Certificate removal and lookup run cleanly. The metabase semantics themselves, meaning case, key collisions, free site numbers, binding lists, inheritance and duplicate users, belong in the backend's own tests.